The battle test fixtures in BattleTests can only build a fighter model at one path: the race-0 character prefab. Other test classes that need a fighter of a different race, or at another prefab path, cannot get one. They also cannot call the prefab setup from outside BattleTests. Tests elsewhere should be able to ask for a fully rigged fighter model at any path, with sockets, clips and the 0.1 s hit event, and to reuse the shared battle prefab setup. This avoids copying the fixture code.

Today BuildPrefabs is private and static. It fills the BattleActor wrapper with its "Scale Factor" and "Resize" children and returns early if the wrapper already has children. It then builds the model at "Prefab/Character/" + (ERace)0 + "/" + PREFAB inline: the socket children, the animation clips with a hit event at time 0.1 carrying an empty string, and a UIFaceAnimation. Last it builds the Eff_DamageAmountUI number with its PrintNumber, UILabel, UIFont and SetWorldToScreenPoint. The model path is hardcoded, so nothing else can get a rigged model at another race's path.

I plan to move the model-building part into its own internal static method that takes the path, and to make BuildPrefabs internal so other test classes can call it. BuildPrefabs then calls the new method for the race-0 path. The damage-number setup moves up so that it stays in BuildPrefabs and does not become part of the model. I chose this over adding a race parameter to BuildPrefabs because the callers may need arbitrary paths, and the wrapper and damage number are shared, not per-model.

The new method needs its own idempotence guard. If the model asset already has children it returns, the same way the wrapper check does, so that building the same path twice does not duplicate sockets or clips. Other test files probably start calling these helpers, and they need a look. A test should check that building a model at a second path gives it the six sockets and the hit at 0.1 s. It should also check that a repeated call leaves the child count unchanged.